On the SCE exam report, the Anusuchi 8_2 option fails when the roll-number boxes are left empty. The query that gathers pupils for the presence count breaks. With no range given, it should count every pupil in the chosen department, standard and division, as the other reports do.

In this branch the pupil query always adds both "rollno>= " + txtrollnofrom.Text and "rollno<= " + txtrollnoto.Text. A comment there even says the report needs both boxes filled. When a box is empty the text holds a bare "rollno>= " or "rollno<= " with no value, so the SQL is invalid and ds1 never gets the pupils. I add each bound only when its own box is not empty. Then "from" alone or "to" alone also works, and with neither box filled the filter falls back to dept, standard and division. I leave the concatenated style as it is so this stays a small fix matching the surrounding code.

A test should set up a generated result with codeNo 2003 and SCE enabled. It should pick report 7017 with no roll numbers, run it, and assert that studentTemp for the user holds every pupil's sId. Other report branches probably have the same pattern and still need a look.